The asset tests build and ready their in-app message manager by hand, repeating setup that the message display tests already do: creating the manager, creating an adapter, registering it for banners and signalling Airship readiness. This duplication can drift. The asset tests should reuse the shared setup so both suites start from the same ready manager.

Right now the Manager helper in AssetTests calls MessageDisplayTests.NewManager, makes an Adapter, registers a Factory for InAppMessage.TypeBanner, configures the asset manager's prepare-assets and cache-policy delegates, and then calls OnAirshipReady. MessageDisplayTests already has ReadyManager, which creates the manager via NewManager and an Adapter and probably does the banner registration and readiness call as well. That needs a quick check before relying on it. It is private, so I make it internal and have AssetTests take the manager and adapter from it.

One ordering difference matters. The delegates were set before OnAirshipReady; now they would be set after readiness. I need to confirm that nothing in the asset tests depends on the delegates being present at ready time. The returned tuple of manager, adapter and prepare keeps the same shape, so the callers stay as they are. The existing asset tests should still pass, which shows the shared setup behaves the same.